Two status messages in the launcher's main window are written as verbatim string literals, even though they hold no backslashes, line breaks or quotes. One is the activation success text and the other is the sign-out text. They should be ordinary literals, matching the rest of the file, so readers don't hunt for a reason that doesn't exist.

After a game key is activated, the handler sets DashboardStatusText.Text by joining the product name (falling back to "Voxel 2") with @" activated successfully.". The sign-out path sets AuthStatusText.Text to @"Signed out.". Neither literal has a backslash, a quote or a line break, so the @ prefix does nothing. It only hints at an escaping concern that isn't there, and other literals in these hunks, such as "Voxel 2", are written without it.

I'll drop the prefix from both strings and leave the text, the concatenation, the colour brush and the control flow alone. Since the characters are identical, the runtime strings are the same, so no behaviour changes and no other code needs to follow. Other @ literals elsewhere in the file are worth a quick look, but only where they also escape nothing. A test would just confirm that the status texts still read "… activated successfully." and "Signed out.".